The raid tests cover deploying goblins, casting spells and hitting the dungeon heart, but not the immortal hero: deploying it, sending it to a target, reviving it for gems when it is knocked down, or capturing an opponent's knocked-down immortal for gold. Nothing checks that an opponent's spike trap is used up on the server when a raider walks into it. Each raid test but the heart-damage one also leaves its fight running, so the next test has to wait for it to end. The tests should drive these paths through the user's own taps and clicks, then leave each raid cleanly.

Today every raid test but the heart-damage one calls EnterPvpRaid, does its taps and stops with the fight still going. Only the heart-damage test quits, and it does so with an inline sequence: click QuitButton, pump, click the dialog's left button. The raid left open stays the game's state, so the next test's EnterPvpRaid has to get past a fight that has not ended. I want every raid test to leave on its own. I'll move the quit sequence into QuitToScoreboard and wrap it in LeaveRaid, which also clicks ReturnButton and asserts InDungeon() so a stuck exit fails in the test that caused it. Pumping until the raid times out would work but costs time on every test. Most tests call LeaveRaid; the heart test ends at the scoreboard through QuitToScoreboard.

The player has no immortal, so I need a way to give one for a single test and take it back after. The server's Me.Player record and the client's GameManager.CurrentPlayer.army both need owned_immortals and active_immortal set. The client probably does not reload its army before a raid, so the deploy grid would not show the button otherwise. GiveImmortal and TakeImmortal do both sides. TakeImmortal runs in a finally block so a failed assertion cannot leave the warlock behind for later raids. The first raid with an immortal brings up a tutorial hint. EnterPvpRaid therefore taps its ColliderBackground away the way a user would, pumping between taps. It stops after 20 tries so a hint that never closes cannot hang the test.

For Job32 the warlock is clicked, then a tap on the deploy point places it. The test pins down that ControlledCreature exists and the button is in Control state. A tap on the gold mine should set hero.CommandedTarget, deselect the button and leave exactly one immortal_target_arrow. The hero should then actually pick that target. Clicking the button again should show the select arrows, and a tap on the dungeon heart should retarget to it.

Revive and capture depend on a knockdown that nothing in a short raid produces. I'll call Kill(null) on the creature myself, then wait for the server's knockdown_timer and the purchase button. Both paths check the shortfall case first. For revive, I zero the client's gems, expect STORE_NOT_ENOUGH_GEMS_TEXT, restore the gems and dismiss the dialog. For capture, I zero the gold, expect IMMORTAL_CAPTURE_NO_GOLD, restore it and collapse the button. After the real purchase, revive must take the cost from DkUtil.GetReviveImmortalGemCost() on both sides and set acceleration_ms. It must also leave a new, living immortal instead of the old one. Capture must take 1000 gold (core.json's price), record captured_by_id, put captured_immortal on the player, and remove the defender's immortal.

Capture needs a guard post on each side. The rival's post goes into its saved dungeon. The player's post goes into the client's dungeon buildings only so the capture offer appears. It is removed as soon as the offer shows, and again in finally, so the dungeon is as it was when it loads again. The defender's immortal has to be spawned by hand at its guard post, because the raid does not spawn it yet. The finally block also clears captured_immortal so later tests start clean.

For the trap, I'll move the rival's existing trap_spike to 9,12, which lies between the entrance where raiders land and the heart. A deployed goblin should then walk into it, and the test waits for the server's consumed flag. Other suites change alongside this one in the same typed-input style, but this file only needs its own helpers.